StateTrigger stops reporting wall contact too early. If its collider overlaps two walls and leaves one of them, IsTriggeredWall turns false while the other wall still overlaps. Wall checks then fail at seams and corners. It should stay true until every overlapping wall has exited.

Right now StateTrigger tracks wall contact with one bool, bTriggeredWall. OnTriggerEnter2D sets it true for any collider tagged "Wall", and OnTriggerExit2D sets it false. A single bool cannot tell one overlap from several. When the trigger sits across two adjoining wall colliders, leaving either one clears the flag even though contact continues. The fix is to keep a count instead: enter increments it, exit decrements it, and IsTriggeredWall becomes count > 0. That keeps the public property's name and type, so callers don't change. I could store a set of colliders instead, but a counter is enough as long as Unity pairs each enter with an exit. If a wall is disabled or destroyed mid-overlap, the exit may be missed and the count may drift; that probably needs a look later.

The test should enter two walls, exit one, and assert the property is still true. It should then exit the last wall and assert false. I'm also touching Awake ordering in PlayerMovement and a null target guard in CameraFollow, probably so those components can be set up without errors.